The ribbon tests cover some appointment buttons, such as copying an appointment, but three everyday features have no coverage. One lists a client's upcoming appointments and opens one from that list. One fills the client and a product into an appointment through the search dialogs. One prints the appointment detail sheet. Any of these can break without a test failing. Add end-to-end tests that drive each feature from the appointment ribbon the way a user does and check the visible result: the list shown, the fields filled in, the item opened, and the printed document's text.

The test class already has the pieces these scenarios need. The `Appointment` helper creates items in `calendar` or in another mailbox's calendar with user properties set. `Click` presses a ribbon button on an appointment and lets me drive the dialog that opens. `Dialogs.Find` locates controls by name. `Field` reads a user property back. `outlook.Inspectors` shows what got opened. The copy test ends by checking that an inspector exists for the new item, and I can use the same end-to-end style here instead of creating the forms directly. The point is to prove that the ribbon wiring, the dialogs and the Outlook items work together.

For the next-appointments list, the data has to separate the cases the feature must tell apart. The current appointment is one case. Another appointment for the same DNI sits in my own calendar. An appointment for a different DNI sits in my calendar. One more for the same DNI is in Luis's shared mailbox and one is in the "Oficina Centro" mailbox. I expect exactly three distinct entries. That means other people's and office calendars are searched, the other DNI is filtered out, and the appointment I started from is excluded. I read rows through `DataBoundItem` as `ExtendedAppointment` and compare `EntryID`s, because subjects or dates would be fragile. Then I select Luis's row by setting `CurrentCell` and press `butDetail`. The test should confirm that an inspector opens on that exact item, which shows the detail button acts on the selected row and not the first one.

For picking a client and a product, the client search reads the MySQL `Clients` table. I reset that table to a single known row so the result does not depend on earlier data. After searching by DNI and selecting, the appointment should hold "12345678Z" and the full name "Pepe Pérez". For the product I type "00002" into the masked code box. I expect "Producto 1" to store "2", so the leading zeros are probably normalised away, and the test pins that down. I also check that `butNextClientAppointments` becomes enabled for the inspector once a DNI is present. That ties the selection to the ribbon's enablement logic.

Printing is the hardest to check without mocking. I would rather print for real to the PDF printer, which I assume writes into a `PDF` folder under the user profile. I take a snapshot of the existing files first and poll for a new, non-empty PDF, up to 60 tries at 500 ms each. Then I wait a little longer so the file is fully written and extract its text with `pdftotext`. This depends on the machine having that printer and tool, which is a cost, but it checks what the user actually sees.

For the printed content I use a fixed date, 4 March 2030 at 09:30, so the expected "04/03/2030" and "09:30" are stable. The day-first format probably depends on the culture the tests run under, so that is worth keeping in mind. The raw codes "1" for approximation and "2" for product should appear as the readable labels "Visita" and "Tarjeta". That mapping is probably done by lookup tables, so asserting the labels rather than the codes catches a broken lookup. The comment text and the title "Visita comercial" should appear as well.

No production code should need to change for these tests. If something fails, the failure itself shows which feature has regressed. I still need to confirm that the control names and the grid column name `dgvNextClientAppointmentsStart` match the forms.